The signal tree editor form is very hard to maintain because most of its members have meaningless short names. The tree view, the handler, the roughly two dozen section nodes and the call-type menu items all have opaque names, and several unrelated methods share one overloaded name. The shared clipboard and message helpers it calls are just as opaque. I want everything renamed to say what it is, with the form behaving exactly as before, so the add, copy and paste logic can be read and changed safely. The editor tests must keep passing.

The form builds a TreeView, stored in `adc`, with top-level sections made by `Section` from text numbers. `abh` is a parent section that holds two children, `abj` and `abk`. `FillTree` fills each section from the matching table on the `Command` that `zg`, the `HandlerFactory`, returns. The context menu enables the call submenu only on `abj`, and the setting submenu only on children of `abl`. Paste is enabled when `AppConstants.ctd().elq()` reports a copy. None of this is broken. The trouble is that nobody can tell from the names which section is which, and the add handlers in the other partial file compare the selection against these same fields.

I'm naming each section after the table that fills it in `FillTree`. That gives `deviceSection`, `profileSection`, `callSection`, `ioSection`, `signalSection` and so on down to `recipeSection` and `priceRangeSection`. The parent of call and io becomes `callAndIoSection`. `adc` becomes `tree` and `zg` becomes `handler`. The constructor parameter is also called `handler`, so the assignment has to stay qualified with `this.`. That is already the style here. `rangeEditor` takes the field by `ref`, and that keeps working after the rename. For the menu, the tests pin `adk` as the item that creates a private call. I'm naming the six call items by call type in the order of their texts, 5636 to 5641. I still need to check that order against `AddCall_Click`, which probably switches on the sender. `adz` sits beside `digitalItem` in the setting submenu and is wired to the same handler, so it becomes `analogItem`.

The overloaded `aed` names a getter, four node factories and one method that returns nothing and adds child nodes. I could rename all of them to one new shared name. I'm not doing that, because the void overload does different work from the others. So the factories become `CreateNode` overloads, the getter becomes `GetHandler`, and the void one becomes `AddSettingNodes`. AppClipboard has the same problem: `elq` is both the operation getter and the two-argument setter. Those split into `GetOperation` and `SetData`, with `hhm` becoming `GetData` and `ctd` becoming `GetClipboard`. The class comment names the old methods in parentheses, so it has to change as well. `nr.dtd` becomes `Messages.Show`.

Every caller has to follow. The other partial of this form uses the fields in its add branches and calls `nr.dtd`. The helper `FindSetting`, formerly `dtj`, is used by the tests. Other editors probably use the clipboard methods, and paste probably calls the setter. I'll let the compiler find those.

The dangerous part is the tests. `EditorTests` reaches fields through reflection by string, as in `Field<TreeView>(form, "adc")`, and passes node and item names such as "abq", "aco" and "adk" as strings. A missed string still compiles and only fails at run time. So every one of those literals has to move to the new field names, and any reflection lookup elsewhere needs the same check.

Behaviour must not move. The section text numbers, the image index 9 on signal nodes, the sizes and the menu order all stay as they are. The existing tests already pin what matters: four limit entries and a refused fifth with 5651, new nodes becoming selected under the right section, a new signal getting one digital setting, a private call landing on the call section, and an all call not landing on its io sibling. Running them after the renames, with only the reflection strings and the `dtj` call updated, is the real check that nothing changed.